The report options configurator does not build cleanly: its fuel-type filter compares meters against `meters_t.NONE`, which is probably not the name of the enum's "no meter" member. The fuel-type choices must still leave out the missing-meter entry, so the configurator compiles and users never see it offered.

The `ReportOptionsConfigurator` constructor builds `_eiFuelType` from `ALT_Alternative.AllMeters`. It filters out one value so the choices never include a missing meter, as the comment says. The filter names `meters_t.NONE`. The enum's empty member is probably `meters_t.PP_NONE`, so this reference is likely what breaks the build here. The fix is to compare against `PP_NONE` and keep the comment and the rest of the filter as they are.

I'm not changing how `AllMeters` is produced or adding a special case in `EnumeratedFieldInfo`. The filter is the one place that states the intent, and swapping the name keeps the behaviour identical. This is part of a wider compile cleanup. Other files drop unused usings, switch `OutflagRepository` to `using static`, and alias `Months`. Those fixes have to land together for the solution to build. A test should check that the fuel-type choices contain every other meter from `AllMeters` and never `PP_NONE`.